The export builders and tree controls refer to the same kinds of tree node by several different `MainTreeType` names. A single school appears as `SchoolInfo`, `OY` or `School`. A government (education authority) appears as `GovOO`, `MOYO_UO` or another name. An area appears as `Area` or `ATE`. The sender/receiver checks are therefore hard to read and hard to compare across builders. It is also easy to test against the wrong alias when adding a new export direction. Each node kind should have one agreed name, used the same way everywhere, and export behaviour must stay the same.

This builder picks its SQL and its preselection by comparing `Sender` and `Reciever` against `MainTreeType` members. Rows start selected when the sender is `SchoolInfo`, or when the sender is `GovOO` and the receiver is `Area`. The sender filter fragment is chosen the same way throughout: " and g.GovernmentID = :id" for `GovOO`, " and s.SchoolID = :id" for `SchoolInfo`, and nothing otherwise. The PEOS query uses `s.GovernmentID` in place of `g.GovernmentID`. Several queries add an extra UNION through `rbd_SchoolParticipant` whenever the receiver is not `Area`. The participant count adds `ParticipantDouble IS NULL` only for an `Area` receiver and excludes DeleteType 15 and 33 otherwise. The initial-plan methods return their cached collections early when the sender is `SchoolInfo`.

The same concepts go by other names elsewhere. One sibling builder tests `OY` and `MOYO_UO`. Another mixes `School` with `OY`. The tree control builds node names from `Area` while its displayed text says "ATE". Nothing in the code says these aliases mean the same thing, so a reader has to guess. A new check written against the "wrong" alias could quietly never match. I want one name per kind: `School` for a school, `Moyo` for a government, and `ATE` for an area. `School` and `ATE` are already used in comparisons elsewhere, so adopting them keeps the vocabulary consistent with code that is already written.

I could leave the aliases in place and just add comments. That would not stop drift, and the sibling builders show it has already happened. So I rewrite every comparison in this file to the single names. Each condition keeps its shape. The `||` around the preselection test stays, the `!=` tests against an area stay `!=`, and the early returns stay on the school sender. This file's job is only to swap identifiers, not to change any query text or branching.

The point that needs care is the integer value. The header query formats `(int)Reciever` into SQL, and the tree control encodes `(int)MainTreeType.Area` into node names that are later looked up with `Nodes.Find`. If the old aliases shared an underlying value with the new names, nothing observable changes. If they did not, the receiver type id written into the header query would shift, and stored `Name` keys would stop matching. I still need to check the enum definition, and anything that persists or compares these integers, before I trust this is a pure rename.

Other places have to move together. The sibling builders and the tree control need the same substitution, and probably any other code that still names the old members. If the aliases are removed from the enum, the compiler will flag every leftover use, which is a useful way to find them. Some code comments still name the old members, so I should read those so the prose matches the code. Russian comments such as the one about the ОО base remain accurate, since they describe the concept rather than the identifier.

For tests, I would pin the observable output for each sender/receiver pair that touches these branches. The cases are: a school sender, a government sender, a government sending to an area, and some other sender. For each I would check the generated sender filter fragment, whether the `rbd_SchoolParticipant` UNION appears, the `ParticipantDouble` and DeleteType conditions, and whether header rows come back preselected. A separate check should confirm that the receiver integer in the header query and the area node name are unchanged for the same logical selection.